An unfired bullet does not stay in place relative to the player once the player turns. It stays at the same world-space offset it had at Start, so after turning it ends up beside or behind the player. It should stay at the same spot relative to the player's facing, so shots leave from in front of the player.

Right now Start records positionOffset as the plain world-space difference between the bullet and the player. While isShot is false, Update puts the bullet at player position plus that offset and copies the player's rotation. So the bullet turns with the player, but its position does not. If the player starts facing forward and then turns, the bullet stays where that world offset puts it, no longer in front of the player. To fix this, I will store the offset in the player's local frame at Start by applying the inverse of the player's rotation, then rotate it back by the current rotation each frame. I could compute the offset through the player's TransformPoint and InverseTransformPoint, but those would also apply the player's scale, which the current code does not. Rotating with quaternions only keeps the change small.

The test that checks where the bullet returns after a shot must now expect player position plus the player's rotation times Vector3.forward, not plain Vector3.forward. A good test should turn the player before that check. At zero rotation, the old and new behaviour give the same result.